In the UI that is built entirely in code, with no game scene loaded, only the smelter has a machine menu. Opening an assembler through the UI manager fails, because no assembler menu is registered for that machine type. The assembler menu needs the same working view the scene used to provide: its inventories, status texts, progress bar, current-recipe slot, recipe slots and picker. Then assembler interactions can be driven and checked in this setup. Opening a machine type that has no menu should also stop throwing.

Right now the UI manager builds its menus through `CreateView` factories: the pause menu, the smelter (registered with `RegisterMachineMenu` for `MachineTypeEnum.Smelter`), the carousel and the journal. Nothing registers a menu for the assembler, so that slot in `machineMenus` stays empty. `OpenMachineMenu` indexes `machineMenus` by the machine's type and calls `TryOpen` on the entry without a check, which fails on an empty slot. The root need is an `AssemblerUI` view that can live outside the scene.

I'll give `AssemblerUI` a static `CreateView(Transform parent)` that follows the smelter's pattern. It creates an inactive GameObject under the parent with a `CanvasGroup`, and a small local helper parents each named child component to it. An inventory helper fills `slots` and `indexLookup`, creates an empty `activeSlots`, creates slot views through `InventoryResourceSlotUI.CreateView`, and attaches an inactive `InventoryGridUI` whose `ui` points back at the inventory. The input inventory gets 10 slots and the player inventory gets 0. Every field the menu reads gets a component: status and picker groups, the output-full and arrow groups, the picker grid, the type, number, progress and selected-info texts, the progress fill, the current-recipe slot, both button-prompt sets, and `onlyCraftableIn` with its own `CanvasGroup`. The recipe slots, one per entry in `GameDefines.instance.schematicsRecipeEntries`, each get a single `Image` that serves as both icon and `hoverImage`, one `CanvasGroup` shared by `reddedOutMassk` and `regularMask`, and a count text. Sharing these keeps the view small. The menu only needs a valid reference in each field, not distinct visuals.

I'll also guard the `TryOpen` call in `OpenMachineMenu` against an empty entry, so machine types that still have no view don't throw there. `OpenMenu` is still called with whatever the entry holds, so I still need to check how it behaves when given null. The guard doesn't replace the new view. Without the view, assemblers would silently fail to open.

Two other places need to change. The shared `InventoryResourceSlotUI.CreateView` must also supply `spriteRenderer`, `spriteImage` and `cross`, because the assembler probably touches these on its current-recipe slot. `spriteImage` and `cross` get parented like the other parts. In `InventoryUI`, the machine reference's `parent` can probably be null in this setup, so `_tableDimensions.x` should fall back to 0 instead of reading `inventoryTableWidth` from a missing object. `UIManager` then registers the new view for `MachineTypeEnum.Assembler`.

A test should open an assembler through `OpenMachineMenu` without an exception and check that the menu opens. It should assert that the number of recipe slots equals `schematicsRecipeEntries.Count` and that the input inventory exposes 10 slots. It should also confirm that opening a machine type with no registered menu no longer throws in `TryOpen`.